The find/replace dialog does not build. Every call it makes to the `ResourceStrings` lookup for control names, captions, tooltips, message-box text and the form icon key fails to resolve, so the library cannot compile. The same kind of failure shows up in other controls, such as the skin keyboard and the screenshot tool panel. I want the dialog to compile and to keep fetching each piece of text through the same helper with the same numeric ids as today, so the form builds, lays out and shows its messages as before.

Right now the dialog code inside `namespace FindReplace` calls `ResourceStrings.GetString(id)` with no qualifier. It does this everywhere: the options button caption toggles between ids 10304 and 10316, the "not found" and "replace all" message boxes use it, and almost every control's Name and Text in the initialization block comes from it, ending with the form's own name and caption. The helper class is also called `ResourceStrings`, and it sits in a namespace of that same name at the top level. From inside `FindReplace`, the simple name `ResourceStrings` binds to that namespace before it ever reaches the class. The compiler then looks for a `GetString` member of the namespace, finds none, and every call site fails.

My fix is to write the fully qualified `ResourceStrings.ResourceStrings.GetString(...)` at each call. I considered a `using ResourceStrings;` directive, but it doesn't help. The namespace is a member of the global namespace, so it still wins over a type brought in by a using directive, and the name keeps resolving to the namespace. A using alias would work, but it adds a new name to every file and reads differently from the rest of the project. Renaming the namespace or the class would mean touching every other file that already refers to them. The screenshot panel's `F5dtRJAvn7` calls and the skin keyboard's tag comparisons get the same full qualification, so using it here keeps the whole codebase consistent.

Beyond the call sites, nothing changes. The ids stay exactly the same, and so do the sizes, locations, tab indices and the show/hide heights (216/264 versus 152/200). The event wiring is also untouched. This is purely about name binding. The behaviour at run time is whatever the class returns. As it stands, that class gives back the id's number as text, so control names remain distinct from one another because the ids differ.

I need to look at a few edge cases under that behaviour. `ReplaceAllButton_Click` passes string 10368 to `FormatMessage` as a `string.Format` pattern with the count as argument 0, and the comment warns that the pattern may only contain `{0}`-style placeholders. Plain digits contain no braces, so Format should not throw, although the count won't show up in the text. The form icon is fetched through `GetResourceObject(resources, ...)` with string 11022 as the key, and the cast to `Icon` depends on whether the resource set holds an entry under that key. That still needs a look, because a null or missing entry would affect `SetFormIcon`.

Other files need the same treatment. Any unqualified `ResourceStrings.GetString` or `ResourceStrings.F5dtRJAvn7` call in another namespace breaks for the same reason. I'll search the project for every bare `ResourceStrings.` reference and qualify it, and I'll also check that no code inside the `ResourceStrings` namespace itself ends up double-qualified in a way that fails to bind.

For tests, the first check is that the project builds at all. After that, a test should construct the dialog and assert that the options button text differs between the shown and hidden states. It should check the tab control and form heights for each state, confirm that each control's Name comes back as its expected lookup result, and confirm that the replace-all message path formats without throwing.